The site test helper can only raise a postback from the first field it is given. That makes it impossible to simulate pressing the print button on FrmPrint02 while also filling in the date boxes, so the new Excel export of the budget-transfer report cannot be tested. The helper should let a test name the control that raises the postback separately from the fields it sets. The existing dropdown-change tests should keep working the same way.

Today Site.PostBack takes the path, the page and a ParamArray of name/value pairs. It sets __EVENTTARGET to Fields(0), so whichever field comes first both gets a value and triggers the event. That works for the dropdown tests, where changing DDLBgtDep or DDLPlan is the event. It breaks down for a button click. A button press carries an empty event target and needs several other fields posted with it, such as TBBDate, TBEDate and BtnPrint. I am giving PostBack an explicit Target parameter before the ParamArray. Inferring the target from field names would be guesswork, and an empty target is a legitimate value.

In this test file, the two dropdown tests must now pass the target name explicitly and then repeat it as the first field name, followed by its value. That keeps the posted form identical to what it posts today. The FrmPrint01/02/04/05 loops should still check that choosing D02 narrows DDLBiz to "113:B02". The FrmPrint04/05 loop should also check that choosing plan 113:02 keeps 113:03 in DDLOul and leaves 113:0201 out. Other callers of PostBack probably need the same update, and that still needs a look.